When a company block is copied out of the custom breakdown template, rows can be inserted inside it. Every template row has to land in the right place at the block's destination, and formulas that point into the block have to follow the rows they reference. Any block value that gets computed has to be correct too. A formula that loops back on itself should fail with a clear message naming the cell. Without all this, exported breakdowns can point at the wrong rows or show wrong totals.

The method copies a template block to `destination`. It returns the block height plus the sum of `expansions`, so the caller can place the next block. The rest of the method needs a consistent way to map a template row to its new row, to rewrite formulas, to write text and numbers at optional positions, and to evaluate cells. I want these as local functions after the return so they can capture the per-call state (`l`, `destination`, `expansions`, `values`, `original`, `visiting`) without passing it around.

`SourceRow` moves a row by its offset from `l.Block.FirstRow` and adds every expansion whose key is strictly less than the row. Rows inserted at a key therefore sit below that template row. `RewriteSource` names its lambda's parameters in a different order from `RewriteFormula`'s (row, column, absoluteRow, absoluteColumn), so it tests each reference's column number against `FirstRow` and `LastRow` and passes row and column to `Address` swapped. `WriteText` and `WriteNumber` do nothing when the position is null, so optional cells can be missing from a layout.

`Evaluate` reads a cell from `values` first and otherwise from the template's cells. Missing cells, and cells typed s, inlineStr, str, b or e, count as zero. Plain values are parsed with the invariant culture. Formulas go through `CompanyFormulaEvaluator` with `$` stripped from references. `visiting` guards against cycles and throws `InvalidDataException` naming the address. Tests should cover:
- a reference below an expansion shifting while one outside the block stays put;
- a text cell counting as zero;
- an anchored reference resolving;
- a self-referencing formula producing the circular-formula error.